The cloak restore timer only counts down while the battle state is exactly Fight. It should count down for the whole time the battle is actually being played, from the moment the intro's Fight ends until Final. Today a lost cloak is not restored during most of the real fight.

Right now, when there is no bonus cloak and Cmp_BattleGermesGame.Instance exists, `time` decreases by Time.deltaTime only if curState equals BattleEvent.Fight. Fight looks like the intro's cue rather than the playable phase, which probably sits in the states after it. So the timer barely runs, and the check on PlayerCloakLife.CloakLost at zero rarely fires while the player is fighting. The fix is a range check: count down only when curState is strictly greater than Fight and strictly less than Final. This relies on the BattleEvent enum being declared in play order, with the battle states between Fight and Final. I need to confirm that ordering before relying on it. I prefer the range over listing every state, because listing is more brittle.

The edge cases are at the ends. Fight itself and Final both stop counting now, and so does any state before Fight or after Final. A test should set curState to Fight, to one state between Fight and Final, and to Final, and check that `time` decreases only in the middle case. I will add a comment explaining the bounds.